The post-fixture confirm-payment screen builds its agents-payment sub-tab, and the design-time sample of that tab, without passing the two flags that the invoices sub-tab passes. That leaves the agents tab's behaviour to whatever defaults the view model's constructor supplies. The wider code base is moving to explicit arguments at call sites. This screen should state both values for every sub-tab it creates, with no change in how the tabs behave.

Initialise creates _confirmPaymentTypeTabInvoices with NavigationContext, true, true. It creates _confirmPaymentTypeTabAgentsPayment with only NavigationContext, so the agents tab takes the constructor's defaults for its two flags. The design-time branch does the same, because it mirrors Initialise argument for argument. The same pattern is being cleaned up elsewhere. Sales invoice rows now get null, false, false, and the available-for-posting wrappers now get an explicit false. This points to constructors whose optional parameters are probably being made required or removed. If that is so, these short calls would stop compiling or would silently pick up a different meaning.

I will pass false, false at both agents-payment construction sites, in Initialise and in the design-time sample, so the two stay in step. The risk is that the current defaults might not both be false. I still need to check the PostFixtureConfirmPaymentTypeTabViewModel constructor before relying on that value, because getting it wrong would quietly flip the agents tab's behaviour. Tab order and Cleanup's handling of the two fields stay as they are. A test should build the view model and assert that the invoices tab carries true/true and the agents tab carries false/false, with the invoices tab first in Items.